The TV, movie and actor UI test classes each carry their own near-identical private helper. Each one types a query, presses search, waits for the named result, taps it, waits for the detail page and returns its view model. The only differences are the page and model types. I want that search-then-open flow defined once and shared across the test classes, so the copies stop drifting apart and new detail-page tests don't have to paste it again.

In TVTests, OpenShow gets the SearchViewModel from the visible page and calls Type and PressSearch. It then waits until SearchResults contains an entry whose MainText equals the name, taps that name, and waits until VisiblePage is TVTabbedPage. It fetches TVTabbedViewModel and also waits for TVLoaded before returning it. MovieTests has OpenFilm and ActorTests has OpenPerson, and they follow the same steps with different page, model and loaded flag. I plan a generic extension next to Model<T> in the device extensions, parameterized on the view model type.

Since the helper only knows TModel, it can't wait on a concrete page type. Instead it waits until VisiblePage.BindingContext is TModel, which should correspond to the page having appeared. The loaded flags differ per model (TVLoaded, MovieLoaded, ActorLoaded), so I keep those waits at each call site rather than adding a predicate parameter. The helper stays simple and the tests still say what they wait for. Both TV tests, ShowPageGoesThroughItsTabs and ShowWithoutSeasonsOrCreditsShowsNoData, switch to the shared helper followed by their own TVLoaded wait. The movie and actor tests change the same way. The existing assertions still pin the behaviour once each test is rerun.